The app cannot start: Norralor.Globals.Init and HandleUpdates throw NotImplementedException, so nothing is installed or loaded. Startup should install the packages, then load the content, and report each stage to the configured startup controller. If starting throws, the user should see an "Unable to start" error.

Today StartupController only has empty virtual hooks: OnBeginLoad, OnEndLoad, OnBeginLoadContent, OnEndLoadContent, and an OnError. Nothing ever calls them, because Globals.Init throws. I'm wiring Init to create the configured startup controller and run the work on a worker thread. It seems better for the controller itself to own the sequencing of its stages than for Init to call each protected hook. So I'm adding an internal Load that takes the install step as a Func<bool> and the content step as an Action. It brackets the install with OnBeginLoad/OnEndLoad. Only when the install returns true does it bracket loadContent with the content hooks. It returns the install result.

Failures go through an internal Fail, which calls OnError with "Unable to start", the exception's message, and true. An exception thrown by install or loadContent propagates out of Load, so a later end hook may be skipped. Init catches it and calls Fail on the completion callback. A test should pin down the hook order and confirm that no content hooks run and loadContent is not called when install returns false.